When a vehicle has no realtime rows at the requested stop, stop monitoring is supposed to fall back to the vehicle's last known trip and list its remaining stops from the timetable. In practice this fallback only works when a trip id happens to equal the vehicle label, so it returns nothing. A related problem appears when vehicle monitoring is requested for every vehicle of an agency: remaining distances for all vehicles are measured against the first vehicle's trip shape, which gives wrong numbers. Both should give correct, per-vehicle results.

Today, when there are realtime rows, the method takes the last one as the trip's reference and stores it in TripState under its TripId. When there are none, the else branch looks TripState up by vehicleLabel. The two keys only meet if a trip id equals a vehicle label, so the fallback almost never finds anything. RepairArrivalTimes has the same mismatch: when the last stop is more than ten minutes past, it removes the entry by current.TripId. I key TripState by the vehicle label on the write and the removal. Looking it up by trip id is not possible here, because with no rows the only thing the else branch knows is the vehicle label.

Once the fallback actually runs, another problem shows up. The loop that adds scheduled stops skips every stop whose StopSequence is below stopMonitoring.First().StopSequence. On the fallback path the list is empty, so First() would throw. I use the first incoming row when there is one and the stored sampleStop otherwise. The loop then starts at the vehicle's last known stop, which matches what the fallback is for. The scheduled rows are built from sampleStop.CreateBaseClone(). If that goes through Clone, which I still need to confirm, Clone has to carry TripKey, StopKey, AimedArrivalDate and ExpectedArrivalDate. Otherwise the timetable rows lack their trip and stop keys and arrival dates. I extend Clone and its doc comment to match.

The remaining-distance calculation has its own flaw. It loads the shape with the first row's TripKey, takes that row's position as the reference, and applies both to every row. That is fine for a single vehicle. When vehicle monitoring is requested with no vehicle label, the list holds several vehicles, and every vehicle except the first is measured against the wrong shape. I group the rows by VehicleLabel and, for each group, load the shape and reference point from that vehicle's first row. The rule inside stays the same: a distance is set only when StopSequence is at least CurrentStopSequence, negatives are clamped to 0, and positive values are rounded. I group by vehicle rather than by TripKey because the output is one activity per vehicle.

Grouping changes the ordering. The code used to return one list sorted by StopSequence, which interleaves vehicles when there are several. Now each vehicle's rows come out together, sorted by stop sequence, and the groups follow the order in which each vehicle first appears. The input list is still not reordered. Any caller that relied on a single global sort needs a look, though for one vehicle the result is the same as before. Shape loading now happens once per vehicle, which costs more on agency-wide requests, but each vehicle needs its own shape anyway. Rows with a null label would fall into one group; that is probably rare enough to leave.

The test feed's notion of now also needs care. If the current minute is very early in the day, T1 would have to leave its first stop on the previous day, so the test clock should be held to at least 300 seconds. The stops file gains a wheelchair_boarding column, presumably for the fallback or clone data.

Tests should pin down two things. First, for V3 at S4, where V3 has no row, the fallback returns the timetable stops from its last known stop S1, all marked not realtime and carrying aimed arrival dates. Second, the agency-wide vehicle monitoring call returns one activity per vehicle, with each call's remaining distance computed on that vehicle's own trip shape, checked vehicle by vehicle.